The credit part of the profitability calculation no longer matches the financing data model it reads from. It asks the financing object for "conditions" where the model now hands out credits. It also uses old names for the credit's variant, the interest binding, the interest increase, the payment frequency, the payout, the payout year and the building-savings payments. As a result, the credit names, yearly credit payments, nominal interest and the annuity and retainage amortisation schedules cannot be computed against the current model. The credit calculations should work against the current model again and give the same results as before.

The credit helpers fetch each credit with `Financing.GetCondition(creditNum)` and cast it to `Credit`. They then reach through `credit.Credit` for the term data and through `credit.Condition` for the contract rules. Those names belong to an earlier shape of the financing model. The model now exposes credits via `GetCredit`, and it keeps the per-credit term data on a `Variant`.

Neighbouring code that works out credit periods has moved to the same vocabulary: `credit.Variant`, `credit.Year`, `Condition.AmortisationFreq` and `Installation.Month`. That settles which names this code must use, and it means this is not a one-off.

The mapping follows what each value means:
- The variant's `Duration` becomes `Period`.
- `RepaymentFreePeriod` becomes `PeriodAmortisationFree`.
- `FixedInterestPeriod` becomes `InterestBinding`.
- `InterestRateNominal` becomes `Interest`.
- On the condition, `Typ` becomes `ConditionTyp`, `Period` becomes `AmortisationFreq`, `PayoutRate` becomes `Payout`, and the surcharge pair becomes `HasInterestInc` and `InterestInc`.
- The payout year is `credit.Year`.
- The building-savings payment for a year comes from `GetBausparer(year, MonthBegin())`.
- The annuity factor is computed through `Annuity` rather than `Common.AnnuityFactor`. Where `Annuity` lives and whether it takes the same arguments still needs a look.

One tempting route would be to keep the old member names alive as aliases on the model. I'd rather not. The neighbouring files already speak the new vocabulary, and two names for one field would invite drift. The narrower route is to rename the accesses here and leave every formula alone. That covers:
- the per-period interest, which is the yearly percentage divided by 100 times the frequency;
- the gross loan, which is the amount times 100 divided by the payout;
- the year-from-period computation;
- the fixed-end index;
- the choice between the base rate and the surcharged rate after the binding period.

I keep every comparison and loop bound exactly as it is. That includes the `<=` and `>` checks against the binding and repayment-free years, and the bounds on the annuity and retainage loops.

Edge cases carry over unchanged. A null credit, condition or variant still returns null, an empty string, zero or false, depending on the method. Years below 0 or above `LastYear` still give no payment. The annuity builder still refuses when `last < 1` or when the arrays are too short. The schedule setup still sets both arrays to null for a missing credit, and skips condition types other than `Kredit`.

The one semantic point to check is the `Credit` cast. `GetCredit` probably returns a `Credit` or a base type of it. If it already returns `Credit`, the cast is harmless, and I leave it in for now.

Other files change alongside this one. The period-counting code, the investment and running-cost code, and the residual and deconstruction code all move to the same model names. Anything else that still calls `GetCondition` or reads `credit.Credit` will need the same treatment, so a project-wide search is worth doing.

Tests should pin down behaviour, not names:
- nominal interest inside and after the interest binding, with and without the interest increase;
- the payment in the payout year, which equals the credit amount;
- the building-savings payment path;
- the name format, which is the condition name alone for `Bausparer` and the condition name plus the variant name in brackets otherwise;
- a small annuity schedule and a small retainage schedule with a payout below 100, a repayment-free year and a half-year frequency, with their amortisation and residual debt arrays checked against known values.